The members of the document-model enumeration on Movimento_NFe are named inconsistently. NF-e, NFC-e and CF-e are written in all caps, unlike the way these documents are normally written. NFS-e even has two spellings, one of them NFES_NFSE, so it is unclear which one a caller should use. Every screen and business routine that picks a model reads awkwardly, and the two NFS-e names invite mistakes. The wanted result is one clear, consistently cased name per document model. It must be used everywhere the model is chosen or compared, and nothing should change about how notes are sent, cancelled, exported, numbered or queried.

On this screen, each handler sets selObject.setTipo_NFe_Emissao to a MODELO member before it reads Dados_NFe. The correction-letter action uses NFE and then requires the status to be AUTORIZADA. The NFC-e cancel, export and status actions use NFCE. Elsewhere the same enum chooses which number column is incremented, which identifier column the document query joins on, and whether an event XML is built. Those call sites spell NF-S-e two ways, NFSE and NFES_NFSE. I want these names to follow the way the documents are written: NFe, NFCe, CFe and NFSe, with a single NFSe. Two spellings for one concept is the real hazard here. The casing is secondary.

I am renaming the members in place rather than adding aliases. With aliases the old spellings would survive and the duplication would continue. A plain rename lets the compiler point to every site that still uses an old name. MDFE keeps its name for now, at least where the numbering code uses it. The rename touches this file, the NF-e and NFC-e send and email screens, the event XML builder, the number increment and the document query. Other files probably need it too. The comment next to the Numero_Nota filter still says "NFSE", and it would be tidier to update it to match.

Two edge cases need a look before I finish. First, if NFSE and NFES_NFSE had different underlying values, merging them into NFSe could silently send one path to another number column or join. I have to confirm that they were the same value, or decide which value survives. Second, if any code stores or parses MODELO by its name, through ToString or Enum.Parse, persisted strings would no longer match. Checks should show that the build succeeds with no remaining references to the old names. They should also show that the increment still updates NFe_Numero, NFCe_Numero, CFeNumero and NfseRpsNumero for the matching model. Finally, the query should still skip the Numero_Nota > 0 filter only for NFS-e.